After an abort, the add-on's final feedback (the "*Aborted" message) never reaches the app. Once the add-on is aborted, its feedback sender stops without sending what is still queued. A message queued while the sender is shutting down can also be stranded. The app needs that last message to know the abort completed.

FeedbackSender loops while !IsAborted && !isEnded. So once IsAborted is set, the outer loop exits at its next check even if FeedbackQueue still holds the Aborted message. There is a second gap. The finally block clears IsFeedbackWorking without holding feedbackLock. Suppose AddFeedbackToApp enqueues a message after the loop exits but before the flag clears. That call probably saw the flag still set and did not start a sender, so the message sits there until something else arrives.

My fix is to keep looping after an abort until the queue is empty, still stopping on isEnded. In finally, under feedbackLock, I set IsFeedbackWorking to whether the queue is non-empty, and if it is I call FeedbackSender again. This assumes AddFeedbackToApp takes the same lock for its enqueue-and-check. That still needs a look. I prefer this to a sleep or a polling retry, because the decision and the flag update happen together. A test should abort, queue "*Aborted" with IsDone, and check that the app receives exactly that message within a timeout.